The VDESrv service and its scheduler have two failure paths with no tests. If the service is stopped while the SQL connection is still opening, the stop gives up waiting and disposes the connection and its completion event. The background open that finishes afterwards must end quietly and not throw on those disposed objects. If a scheduled run fails during its tick, for example because the event log file is locked, the task must still leave the execution queue so it does not stay stuck. Both behaviours need regression tests that fail if either one breaks.

The service opens its SQL connection on a pool thread through the static, non-public OpenSqlConnectionThreadProc. That method receives an OpenSqlConnectionThreadProcArgs holding the connection and a ManualResetEvent that it signals when done. ConfigSQLService waits on that event, and OnStop can cut the wait short and dispose both objects. The pool thread then finishes later and touches a disposed connection and a disposed event. The scheduler keeps its state in static fields: m_TasksListToExecute, m_DatabasesGuids and m_ScheduleTimer. Its timer handler, ScheduleMethod, runs due tasks and writes through VDEventLogsProvider.EventLogs. If a write throws, the task could stay in the queue and be retried on every tick.

I am only adding tests here. Every member involved is private or nested-private, so I reach them by reflection. Making them internal for the tests would mean changing the service assembly, which I would rather not do for coverage alone. For the stop race, I dispose a fresh SqlConnection and a ManualResetEvent before building the args. Then I invoke the thread proc directly. The only assertion is that the call returns without a TargetInvocationException. That covers the worst ordering, where everything is already gone when Open ends.

For the scheduler, I build a Task with a TimeSpan.Zero (midnight) schedule, set its DBGuid, and register that guid under the name "Plant". I install a timer, because the tick probably needs m_ScheduleTimer to be non-null. I also swap in an IVDEventLogs whose OpenLog throws an IOException. ScheduleMethod sets the current thread's culture, so I call it on a dedicated Thread. That keeps the culture change away from the test runner's thread. I unwrap the TargetInvocationException and keep the inner exception. The test then requires two things: the IOException reaches the caller, and the queue is empty. So a failing tick is reported and still drops the task. I should confirm that the real ScheduleMethod removes the task before the log write, or in a finally block, and that it does not swallow the exception. If it swallows it, the first assertion needs to change.

The scheduler state is static and shared by every test in the process, so cleanup matters. The finally block restores the original EventLogs provider, disposes the timer and sets the field back to null, removes the database guid, and clears the queue. The new test class goes in its own namespace block at the end of the file. It brings in the collections, SqlClient, IO and Reflection usings it needs.